The SSScroll container sets the wrong scroll range when its viewport is larger than the visible area. Users cannot scroll to the last part of the content, and the range does not match the units the scroll bars work in. Both bars should reach exactly the hidden part of the viewport.

Each bar is enabled when the viewport is wider or taller than the usable area minus the space the other bar takes. That test is correct. The Maximum, though, is computed as pnlViewport.Width - usableRect.Width - vertSBWidth. This subtracts the bar width where it should add it back, so the range falls short of the overflow by twice the bar's size. The height case has the same error with horzSBHeight. I will reuse the exact expression from the overflow test, Width - (usableRect.Width - vertSBWidth). That way Maximum is always positive whenever the bar is enabled.

The overflow is in pixels. The scroll bars probably work in the control's VB6 units, so I will convert it with VB6Utils.UnitToPixelRatio. It takes True for the horizontal bar and False for the vertical one, and CInt rounds the result. I still need to check that the code that turns a scroll value back into a viewport offset uses the same conversion. A test should place an oversized control in the scroll host and confirm that the largest scroll value reveals the viewport's far edge on both axes.